The parameter name `confirmTarget` on `WriteGate.CommitWrite` misstates its meaning. Callers pass a human-readable label for the document the write targets: a new project file or a save-as destination. The name should say it is the target document's label, so callers stop misreading it and pass the right text.

Right now the new-document and save-as handlers call `WriteGate.CommitWrite` with `doc: null` or the source doc. They pass a string built as the file name, a dash, then the full path. For new documents the path gets the suffix "(new project file)". The save-as comment says this is the destination only, because ResolveDoc already named the source. So the value is a display label for the document being written. Calling it `confirmTarget` ties it to the confirmation step and says nothing about what the text is.

I'm renaming the parameter to `targetDocLabel` rather than adding a second parameter or keeping an alias. These are named arguments, so a clean rename gives a compile error at every call site that still uses the old name. The `CommitWrite` signature and its body need the same rename. Other dispatcher partials and any other callers probably need it too, and I'll have to search for them. Behaviour shouldn't change. A test should pin that the label text still reaches the confirmation modal unchanged for both new document and save as.